The busy spinner control allocates and disposes a new brush for every dot on every repaint while its timer runs, and it recomputes the same dot size eight times per paint. Painting should avoid this needless per-frame churn while looking exactly the same.

Right now OnPaint returns early unless _timer is enabled. Otherwise it loops over eight angles, and on each pass it recomputes dot as Math.Max(2, size / 5) and builds a fresh SolidBrush in either DimGray or LightGray, which it disposes right after FillEllipse. The dot value depends only on size, so doing the same sum eight times is wasted work. The brushes are GDI objects made and torn down eight times on every timer tick. For an animation that repaints constantly, that is pointless allocation.

I will compute dot once, next to size, and pass the stock Brushes.DimGray or Brushes.LightGray straight to FillEllipse. I could cache my own two SolidBrush fields, but then I would have to dispose them in Dispose. The system brushes are shared and must not be disposed, so taking the using block out is correct. The positions, colours and the minimum dot size of 2 stay the same. A test, or a quick look by eye, should confirm the highlighted dot still follows _step and the layout is unchanged at small sizes.